The parameter of MissionManager.GetMissionReward is misspelled "reramdon", and its doc comment carries the same typo. Related upgrade code in CharacterManager names the current level's stats row "_nextLevelRow". Both names mislead readers. Fix the naming so the code says what it does, with no change in behaviour.

GetMissionReward takes a bool named "reramdon". It rolls a new reward type when it is true or when the cached GameSaveManager.CurrentRewardType is negative, and otherwise it reuses the saved type. The name is just a typo for "rerandom", and the summary comment repeats it. I'm renaming the parameter and fixing the comment. The condition itself stays exactly as it is. C# callers that pass the argument by position won't notice. Any caller using a named argument "reramdon:" would break, so I should search for that and update it.

In CharacterManager, the hamster and sidekick upgrade paths look up the row with currLvID. The comments there already say the cost comes from the current level's row. Even so, the variable is called _nextLevelRow, which makes it look like an off-by-one. I'm renaming it to _currLevelRow and leaving the cost lookup and the popup amount untouched. Because this is a pure rename, no new test is needed. The existing upgrade and reward behaviour should simply stay the same.